Several public and local names in the post-process code are misspelled: the form's Initalize method, the queue's Lenght property, the reight parameter and screshotheight. They make the API awkward to find and read. Spell them correctly everywhere, keep behaviour unchanged, and keep the tests compiling.

The frmPostProcess form exposes Initalize, which sets m_PP and wires up the UpdateFilename and UpdateQuality handlers. The queue class exposes Lenght, which returns queue.Count. Both are public, so renaming them breaks every caller. I'm renaming the form method to Initialize, which means updating Main, where the method runs before Application.Run. It also means updating the comments in the form that refer to the method by name. The test TheWindowIsTranslatedIntoTheLanguageOfTheArguments calls it on both the german and english forms, so that test has to change too. Lenght becomes Length, and the busy-wait loops in clsPostProcess on m_queueSA, m_queueimages and m_queueSS need the same update.

I'm keeping this a pure rename rather than adding an obsolete alias for the old names. The callers appear to live in the same project, but I still need to check for external users. The reight parameter belongs to the public IsOutlier and screshotheight is a local, so only the parameter name is visible to callers. The existing translation test should pass unchanged apart from the method name, which confirms that behaviour stays the same.